Our tests that exercise code which pops up message boxes and input dialogs currently get past those windows with timers that poll for open forms and close or answer them. In the digital-signature tests and the sales tests this is fragile: timing-dependent, duplicated in each test class, and in the sales tests it runs from a background thread for the whole class. We want one shared, deterministic way to answer or dismiss dialogs for the duration of a block of code, optionally recording what appeared, so these tests stop depending on polling intervals.

Right now the directory-creation test starts a WinForms Timer with a 200 ms interval that closes every open form, constructs ProcesosArchivos, and stops it. The certificate test uses a 300 ms timer whose tick calls ResponderDialogo, which grabs the last open form from Application.OpenForms and fills password TextBoxes before clicking through. The sales tests start a Threading.Timer once per class that BeginInvokes Close on forms from a background thread and records titles in a shared locked list. All three rely on the dialog happening to be open when a tick fires, and if a test throws, the certificate test's timer is never stopped because the Stop call sits outside the Using block.

I'll use a shared disposable, Dialogos, that intercepts dialogs for the lifetime of a Using block. With no argument it simply dismisses whatever appears; with a callback it hands each window to the callback so the test can answer it. It also exposes Vistos, the entries it saw. In the sales tests Avisos cuts each entry at the first ": " to keep only the title, so Dialogos probably records entries as title, then ": ", then text; I still need to confirm that format where the class is defined. Because the helper passes the window in, ResponderDialogo no longer hunts through OpenForms, and its null check goes away. Disposal also ends interception even when an assertion or exception fires, and the certificate test can combine the helper and the SqlConnection in a single Using statement.

The sales tests lose the vigilante timer, the vistos/cerrados state and CerrarVentanas, so no shared dialog-tracking state crosses tests. Tests should still pin down that the receipts directory is recreated, that two passes leave one certificate row per collector with the latest password, and that Avisos still returns the titles the action produced.